The group numbers in the special input settings dialog are named `SpecialInput1` through `SpecialInput6` on `FC6ADialogParameters.SpecialInputGroupNo`. That reads as if they were special input functions. In this dialog, "special input" already means the function chosen per group: normal input, high-speed counter, catch input, interrupt input or frequency measurement. The values really identify groups 1 to 6, matching `CmbGroup1` to `CmbGroup6` and their handlers. This mismatch confuses anyone extending the dialog, for example with further per-group settings. The group identifiers should read as group numbers everywhere they are used, with no change in dialog behaviour.

The dialog manager refers to `FC6ADialogParameters.SpecialInputGroupNo` in several places, always through the members `SpecialInput1` to `SpecialInput6`:
- Each `OnCmbGroupN_SelectedIndexChanged` handler passes its own group to `IsFrequencyMeasurementSelected`. Only when that returns false does the handler go on to its function switch.
- Inside the frequency measurement check, a switch on `groupNo` puts the rejected combo back to its saved `cmbNBeforeIndex`.
- The combo fill routine calls `CreateSpecialInputCombo` once per group.
- `CreateSpecialInputCombo` gives groups 1 and 5 the two-single-phase high-speed counter label. Groups 2, 3, 4 and 6 share the `default` branch with the single-phase label.
- The code that refills the next group's combo picks the group 2 list when `groupID` is 0 and the group 6 list otherwise.

Every one of these uses means "which group". The member names instead echo the function vocabulary that fills the combos.

I want the identifiers to say what they are, so I am renaming the members to `Group1` … `Group6` and updating every use in this file. I considered keeping the old names and adding new ones as aliases with the same values. That would compile here, though. `CreateSpecialInputCombo` and the revert switch list every old member as a case label but need not list the new ones, and two labels with the same constant value are an error in a switch only when both appear. A comment explaining the old names would leave the confusion in the code. A clean rename is the smallest honest fix.

Behaviour must not move. The handlers compare `SelectedIndex` against the function values, and `groupNo` may well be produced from an integer somewhere. So the enum declaration has to keep the same numeric values and the same order; only the names change. I also need to search the whole project for remaining `SpecialInputN` references. The compiler will catch direct uses, but not any place where the member name is handled as text. If group numbers are persisted by name, for instance through `ToString` or `Enum.Parse`, or referenced in resources, a rename would silently change saved data. That still needs a look before I call this done.

The same names are probably used in neighbouring dialogs for this area. That does not include the new catch input and FT1A high-speed counter settings work, which sits next to this dialog but does not refer to `SpecialInputGroupNo` at all. Those places should use the new names consistently rather than mixing both styles. The `default` label grouped with `Group2`, `Group3`, `Group4` and `Group6` stays as it is. Any value outside the six groups still falls back to the single-phase list.

A few edge cases deserve attention even though nothing functional changes:
- The revert switch must still restore the matching combo for each group. A slip that pairs `Group5` with `CmbGroup6`, say, would compile and only show up at runtime.
- The `groupID == 0` choice between the group 2 and group 6 lists, in both refill branches, must still land on the right list.
- The special handling of groups 1 and 5 in `CreateSpecialInputCombo` must keep exactly those two groups.

Tests should pin these mappings down, since the rename is exactly where they could go wrong:
- After initialisation, `CmbGroup1` and `CmbGroup5` carry the two-single-phase counter label. The other four carry the single-phase label, and every combo offers frequency measurement as its last item.
- When one group already uses frequency measurement and a second group selects it, the second combo returns to its previous index and the first is untouched. This should be checked for each group.
- The refill of the next group's list for `groupID` 0 and for the other value produces the group 2 and group 6 lists respectively, and keeps the previously selected index.